The date pickers expose a delegate named PreviewClick that actually customizes the "previous date" step. "Preview" is misleading next to NextClick. Callers setting the backward-step rule should find a clearly named, symmetric counterpart to NextClick, consistent across both date components and their users.

In DrwDate_Simple, PreDate_Click sets DateTxt from PreviewClick when that delegate is assigned, and otherwise steps back one day with AddDays(-1). It then raises DateClick. The field has nothing to do with previewing. It is the backward twin of NextClick, and the name probably comes from a slip between "preview" and "previous". I rename the public field to PreviousClick and keep the same Func<DateTime, DateTime> signature and the same fallback. A second date component declares the same NextClick/PreviewClick pair and has an identical PreDate_Click, so it gets the same rename to keep the two components consistent.

This is a public field, so every caller must move with it. I know of the form that assigns CrDateSimple's month-stepping lambda, and I still need to search the project for other assignments. Behaviour does not change. A test should pin that an assigned PreviousClick drives the previous button and that leaving it unset still goes back exactly one day.